The Cancel button on the password confirmation dialog under Views.Login does nothing, so the user has no way to back out. It should close the dialog. Also, the staff record matched on OK should arrive with its user role, so later role checks can rely on it.

Right now `CancelButton_Click` is empty, so clicking Cancel leaves the window open. The fix is just to close the window. `OkButton_Click` queries `db.Users` for the signed-in `StaticData.User.UserName` with the entered password, filtering on `Active`, `DeletedAt == null` and `UserRoleId != 4`. It returns only the `User` entity. Any later use of `staff.UserRole` then depends on lazy loading, which probably fails or comes back null once the context is gone or if proxies are off.

I will eager-load the role with `Include(x => x.UserRole)` rather than filtering on `UserRole.Id` or reading only `UserRoleId`. That way the navigation property is filled in reliably. The staff listing in the permissions view model gets the same treatment. The lambda form of `Include` needs `System.Data.Entity`, which this file probably already imports for `FirstOrDefaultAsync`, but that needs a check. A test should confirm three things: Cancel closes the dialog, a valid password for a role other than 4 returns `staff` with `UserRole` populated, and a role-4 user or a wrong password still gives null.